Event wiring across the UI and combat scripts is written as long explicit Delegate.Combine and Delegate.Remove calls with casts to DordaZo.EventDelegate. It is hard to read and easy to get wrong. We want the plain subscribe and unsubscribe form everywhere, with the runtime behaviour unchanged.

Right now CombatRangeBar attaches OnAttack to M3Model.instance.eventAttack and OnAttackRange to Match3Board.instance.eventAttackRange. It assigns the result of Delegate.Combine back to each field, and OnDestroy uses Delegate.Remove to detach OnAttack. The other scripts use the same pattern: NPCIcon, FacebookReward, PauseMenu, HUDOfflineIndicator and M3Combat. Each call builds a new DordaZo.EventDelegate, casts the result and writes it back, so the same event field appears twice per line. That makes mismatched pairs hard to spot.

The C# += and -= operators on a delegate field compile to the same Combine and Remove calls, and method-group conversion builds the delegate implicitly. Removal still matches on target and method. So in CombatRangeBar I am only changing syntax, and the set of handlers attached or detached stays exactly as it is. I am not adding a generic subscription helper, because the compound operators are already idiomatic. The remaining files get the same treatment, and I am updating the M3Combat comment that talks about Delegate.Remove. A test should check that after a Start/OnDestroy cycle, eventAttack no longer calls the destroyed bar, and that each handler is attached exactly once.